The selection properties for subject source and destination type, document source type, and source repository are typed as plain object. The doc comment says the fixed-text box is enabled only when the chosen source type has ID 7. Reading members such as that ID off a selection needs clumsy casts or reflection. Callers should be able to read members of the selected items directly.

Four selection properties are declared as object: SubjectSrcTypeSelection, SubjectDestTypeSelection, DocSrcTypeSelection and SourceReposSelection. The doc comment on SubjectSrcTypeSelection says the fixed-text box turns on only when the selected source type has ID 7 and turns off for a null selection. With a static type of object, reading that ID means casting or reflecting over whatever the bound list holds. The bound items are probably anonymous or loosely typed rows, so there may be no named type to cast to. I am changing the four property types to dynamic. This keeps the binding as it is and lets consumers write Selection.ID. The other choice is a proper shared item type, but that would mean reworking every list that feeds these selections.

The backing fields probably stay as they are, and no other files change alongside this one. Those places, and anything that reads these properties, still need a look, because they may need to drop casts or start using member access. The risk with dynamic is that a wrong member name only fails at runtime. The null case also matters. Member access on a null selection throws, so any check on ID has to test for null first. A test should set each of these cases on SubjectSrcTypeSelection: an item whose ID is 7, one whose ID is something else, and null. It should then check that the fixed-text box is enabled only in the first case.